When a camera's device session can't be started, the preview-to-prompter path fails with an exception ("The device has no session.") rather than handling it. Such a camera should be marked unavailable for the prompter instead, so one bad device doesn't break preview routing.

Today IPreviewSourceCatalog.EnsureDeviceSessionInitializedAsync promises a non-null AudioVideoControllerViewModel. MainViewModel's explicit implementation of it wraps its own method, which can return null, and turns that null into an InvalidOperationException with "The device has no session." So any caller on the preview-to-prompter side gets an exception when there is no device or no session can be created. Callers then have to catch it, or they crash. The better contract is to let the interface return a nullable controller and document that null means no device or no session. Once the interface returns the same nullable type as MainViewModel's own method, the throwing bridge can probably go. Callers of the interface, probably PreviewToPrompterService, then need to check for null and mark the camera unavailable rather than start a preview.

For the test, I want MainViewModel itself to act as the catalog, joined the way App joins them. Its camera should sit on a substituted device model that never initializes. That setup should pin down that the camera ends up unavailable and nothing is sent to the prompter. The other tests keep the empty substituted catalog. To support both setups, I'm moving the sessions and dispatcher substitutes into fields and letting Start take an optional catalog.